The generated COM wrappers do not always name the types they mean. The HttpContextBase wrapper in VallaRel.Web returns subscription tokens as the root-namespace ISubscriptionToken rather than the token wrapper in VallaRel.Web. Its AsPointer relies on however IntPtr happens to resolve. Elsewhere, partly qualified Common.ClrUtils calls depend on namespace lookup. Every wrapper's signatures should name the intended VallaRel types explicitly, so hosts get the correct token and pointer wrappers and the build does not break when namespaces shift.

The HttpContextBase wrapper's AddOnRequestCompleted and DisposeOnPipelineCompleted declare VallaRel.ISubscriptionToken. They also wrap the System.Web token through ClrUtils.Wrap with that same type argument. The System.Web subscription token belongs to the web surface, so its wrapper is probably VallaRel.Web.ISubscriptionToken. Declaring the root one either gives hosts the wrong interface or fails to build. AsPointer returns a bare IntPtr. Inside namespace VallaRel.Web, that name may resolve to VallaRel.IntPtr or to System.IntPtr depending on where using directives sit. In the XmlMappingSource wrapper, AsPointer is declared as System.IntPtr outright. Other wrappers call Common.ClrUtils, which only works while no nearer namespace named Common exists under VallaRel.Data.

I will qualify each reference fully. The token return types and the Wrap type argument become VallaRel.Web.ISubscriptionToken, and AsPointer returns VallaRel.IntPtr. I could add using aliases instead, but these files are generated per type, and a fully qualified name is local and unambiguous. Each ClrUtils call in the other wrappers becomes VallaRel.Common.ClrUtils. The ClassInterface attribute on XmlMappingSource gets the global:: prefix for the same reason. The callback in AddOnRequestCompleted keeps its present behaviour. It is still unwrapped on every invocation and cast to Action of HttpContextBase, and it still throws at request completion if it is anything else. I am not changing that.

Other wrappers with AsPointer, such as SendingRequestEventArgs, still declare a bare IntPtr. I need to check what that resolves to in each namespace. Tests should check that both token-returning methods give a VallaRel.Web.ISubscriptionToken whose Unwrap yields the underlying System.Web token. They should also check that AsPointer's declared type is VallaRel.IntPtr, and that the Data wrappers still round-trip through ClrObject.